The SQL database installer slides should build their test connection with the same SQL Server connection type as the rest of the installer. They should also bind reliably to the configurator they receive. This keeps the slides building against the consolidated connection-type enum and ensures their controls show and update the right settings.

The slide builds a connection string, creates a `DBEnvironment` with `EConnectionType.CustomDBConnection`, and defers opening so failures land in the catch. Elsewhere, the code now uses `EConnectionType.SqlServer` wherever it used `conMSSqlServer`, `SqlClient` or `MicrosoftSQLServer`. The compact paths use `Dynamic` instead. The old member here is probably gone too. This is a plain SQL Server connection, so `SqlServer` is the right value, not `Dynamic`. I keep `EstablishConnectionWhileCreating = false` and the surrounding try/catch as they are.

The constructor currently calls `sQLDBBindingSource.Add(sqlDBConfigurator)`. That appends the instance to a source the designer typed to the configurator class. I prefer assigning it as `DataSource`. The binding then points at that one object, with no list item involved, and the paths slide gets the same treatment. The property names the designer bound stay valid because the type is unchanged. The comment's wording about "added" may need adjusting. A test should check that a bound control shows the configurator's value and writes edits back to it. Another should check that an unreachable server's message reaches the catch.